The splash tests only check a disk A scan after they have already written the init dependency value Depend57 themselves. That way they never show what a fresh device does. I want a test showing that the first boot of a factory-fresh device sets that dependency without scanning. Later boots must still scan disk A and show its summary. The device log reader should also be usable from other test classes.

Right now B2_DiskAScanShowsItsSummary creates HKLM\init and writes Depend57 as the bytes 20,0,30,0,53,0 before it shows the Splash. So the test covers only a device on which that dependency already exists. Nothing checks that SB writes it on its first boot. Other fixtures now rely on the factory registry rather than building keys themselves, for example the ProgramRunTests platform helper no longer copies adapter values into EMAC1. So the test should start from the init key as the factory holds it. I open the existing key writable and delete Depend53 and Depend57, passing false so the deletes don't fail when a value is absent. Then I show a Splash and assert that its log has no "Summary of scan:". I read Depend57 back and expect exactly those six bytes. A second Splash then runs the existing summary check.

I rename the test to describe both boots. I also make DeviceLog public with a short comment, because the new CncMonTests touch fixture reads it to see calibration entries.